The grammar comments above the declaration parsers say that a class, module, structure, interface, enum or delegate name, and the name in a variable declarator or a `New` declarator, must be a plain IDENT token. Declaration names are meant to follow the grammar's general name rule rather than the bare identifier token, and the comments should say so. These comments are the only readable statement of what each method accepts, so a mismatch misleads anyone who maintains the parser or tries to work out why a source file fails to convert.

Each parsing method in this part of SignalParser has a one-line grammar comment above it. classDeclaration, moduleDeclaration, structureDeclaration, interfaceDeclaration and enumDeclaration all route through ParseTypeDeclaration with a rule label, a number and a token constant. delegateDeclaration sits above ParseParameterList, declaratorName above ParseOperand2, and newDeclarator above ParseWhereClause. Every one of these comments writes the declared name as IDENT. The method names do not match the rules they document, for example ParseTypeReference for moduleDeclaration and ParseSignalList for structureDeclaration. It is unclear why, so the comments are the dependable guide to what each method parses.

What is needed is for those comments to name the `name` rule wherever a declared name appears. The matching behaviour probably lives in other parts of the parser, such as the token matching inside ParseTypeDeclaration or wherever the declarator name is read. I still need to confirm that those paths accept the same thing the comments will describe, so the documentation does not move ahead of the code. I am not renaming the methods to fit their rules. That would be a much wider change that touches every caller, and it is not what this task asks for.

I am keeping the wording tight. Only the IDENT in the name slot becomes `name`. Everything else in each rule stays as it is: modifiers, `EOL`, optional `As type`, members, and the `End ... EOL` tail. That keeps the diffable grammar text easy to compare. The declaratorName comment keeps its note that the name is kept for the symbol table. The newDeclarator comment keeps its note that the variable is registered with its type, because both still describe real side effects. The delegate rule keeps its `(Sub | Function)` choice and its optional parameter list.

A comment change needs no test of its own, but the behaviour it documents does. Tests should check that each kind of declaration whose name the `name` rule allows but a bare identifier would not still parses and converts. That covers a class, module, structure, interface, enum, delegate and a `Dim x As New T` declarator. Tests should also check that the symbol table still records declarator names. Another file, the wizard tests, is changing around the same time. I should re-run the converter's test suite as a whole rather than rely on this file alone.